When acquiring a reader or writer lock times out, the lock object is left in a bad state. The pending-operation count stays raised, and a writer mutex that was already taken stays held. Later acquisitions then block or time out, and disposal may wait forever. Every timeout path should leave the lock exactly as it was before the failed attempt, so callers can retry safely.

Both the read and write entry paths raise `_lockCount` before they try to acquire anything. They then wait on the `_writerLock` mutex with `_timeout`, and after that on the `_readerLock` semaphore. The write path goes on to loop, draining reader slots, and it throws if `readerCount` never reaches `_maxParallelRead - 1`. Every timeout branch just throws. So when the writer mutex wait fails, the `_lockCount` increment is never matched. When a later wait fails, the `_writerLock` mutex is also still held by this thread. New readers and writers are then shut out for good, and anything that waits for `_lockCount` to drain, probably disposal, hangs.

The fix is to undo, in reverse order, exactly what has been acquired by the time each throw happens. If the mutex wait failed, only signal `_lockCount`. If a `_readerLock` wait failed, or the drain check failed, release the mutex and then signal. I'm doing this per branch rather than with one broad try/finally because each exit point owns a different set of resources, and the success path must keep the mutex until ExitWriteLock.

One thing still needs a look. In the writer drain loop, reader slots already taken from `_readerLock` are not returned on timeout, so that semaphore's count probably stays short. I should check how `readerCount` is tracked before relying on it. Tests should force each timeout and then confirm that a fresh read and a fresh write succeed, and that dispose returns.